In byte mode, writing a frame with the byte-returning overload of Write_Massage never gets the device's reply back. Incoming chunks only go to UpdateHander. Callers doing a handshake, such as sending "EOT" and expecting an ACK byte, need that reply returned to them, within Time_Out.

Right now the byte-mode branch of the receive handler (Serial_Port_Status case 1) reads BytesToRead into a fresh array and passes it straight to UpdateHander. Nothing lands in Buff_Byte and AutoResetEvent_Traffic is never set. A writer blocked on that event therefore waits out Time_Out and comes back empty-handed, even when the device answered. The fix is small: append each chunk to Buff_Byte and set the event before calling UpdateHander, so existing listeners still get every chunk. I am not adding a separate reply channel, because the writer's wait path presumably already reads Buff_Byte and the event. I still need to check that the writer clears Buff_Byte before sending, so a stale chunk isn't returned.

The test has a fake device answer a line ending in "EOT" with a 0x06 byte. It sets Time_Out to 3000 and asserts that the overload returns exactly { 0x06 } with an empty out string. This test comes after the existing byte-mode check, where a 0x15 chunk still reaches the handler.